Each integration test class for the REX modules (members definition, SLV combinations, concentric bracings, members code parameters and others) has its own copy of the same setup. That copy registers the build's engine, configuration and modules folders under a random test version, opens a sample Robot model, loads the module and hosts its control in a form. The copies also share the helpers for pages, controls, message boxes, the Save As dialog and the report. They have started to drift: cleanup is not identical everywhere. I want one shared fixture so the test classes hold only their scenarios.

Right now MembersDefinitionTests implements IDisposable itself. It keeps a random version between 10000 and 99999, a RobotApplicationClass, a 1000×700 host Form and the REXExtension. Its constructor writes the Engine, Configuration and Modules directories under the engine user key for that version. The Engine path is built from Root() and the bin folder's name. The constructor then opens dm2008-members-definition.xml from stubs/RobotOM/samples. Loader() initialises an Integrator with "robot" + version. Start() creates and runs the module, docks its REXExtensionMainControl in the host, shows it and pumps messages. The other test classes hold the same block almost word for word, and so does their Dispose.

The drift already shows. MembersDefinitionTests' Dispose only disposes the host and deletes the registry subtree. SLVCombinationsTests, ConcentricBracingsTests and MembersCodeParametersTests also delete the AppData Autodesk\REX\<version> folder that the engine's look-ups create. So this class probably leaves that folder behind on every run. The helpers are copied too: Page, Find, FileCommand, MessageDuring (a 200 ms timer that reads msgbox_text by reflection and closes MessageBoxForm), Report, and the Save As timer loop inside the report test. I'll pull all of this into a common ModuleHost base class and give it the fuller cleanup that the other classes already do.

I'm choosing a base class over a composed fixture object or xUnit's IClassFixture. The tests call Find, Page and FileCommand bare, all the time, and each test needs its own version and host window, which class fixtures would share. Inheritance keeps the test bodies untouched. The base offers the pieces the classes use in different orders. Sample(name) resolves a model. Loader(model) opens it and returns an initialised Integrator. Show(module) creates, runs and hosts a module and returns its extension. Start(name, model) does both for the common case. Report(name) reads the module's .mht from the user location, and SaveAs(path, action) drives the dialog and reports whether it appeared. MembersDefinitionTests keeps thin wrappers: Loader() over Loader(Sample("dm2008-members-definition.xml")), Start() assigning extension from Show, and a static Report() over Report("DM2008SteelMembersDefinition"). That means the base's Report must be static, and extension must be a protected, non-readonly field. SLVCombinationsTests assigns it in its constructor, but this class assigns it later in Start().

There are a few edge cases. Root() relies on CallerFilePath and climbs two levels. Once it moves into the base class file, the path comes from that file, so the file has to sit at the same depth in the tests folder, and I need to check that. Opening the model moves from the constructor into Loader. Every test that needs the model already goes through Loader() or Start(), but I should still confirm that none touches robot first. The old Save As loop matched a visible form titled "Save As", filled the empty ComboBox and clicked "Save". SaveAs has to keep that behaviour, including the 200 ms timer, and return false when no dialog shows so that Assert.True still catches it.

Some other things have to change with this. The now-unused usings go away: Collections.Generic, Reflection, CompilerServices and Win32 in this file. ConcentricBracingsTests keeps its own Start, because it captures the ErrorsForm warning lines. It should reuse the base's Sample and registry setup, and its warning capture needs a look to see whether the base should offer it too.

No new test is needed. The existing suites pin the behaviour: each module still starts, pages still select, and the saved report still equals Report(). After a run I'll also check that no Autodesk\REX\<version> folder or registry key remains for MembersDefinitionTests.